When the friends score panel is refreshed with a new friend list, rows created for earlier friends who are no longer in the list stay visible next to the new rows. After each refresh the panel should show only the friends in the current list, so stale scores do not linger.

Today AddPlayers resets friendsOnPanel and friendScoresButtonCount and shows noFriendsLabel. The FriendScore rows in friendsAddedOnPanel survive across calls so they can be reused by uid. When a friend's uid is already in that dictionary, the existing row is taken and filled again with SetFriendInfo. But a row whose friend is absent from the new list is never touched. It stays active on the panel and shows old data.

Destroying those rows is an option, but the code clearly reuses rows to avoid rebuilding them. So I keep the dictionary intact. At the start of AddPlayers I hide every stored row with NGUITools.SetActive(false), and in the reuse branch I reactivate the row before refilling it. New rows are created active, so they need nothing extra. A test should refresh with a smaller list and confirm that only the current friends' rows are active. It should also check that a friend who drops out and later comes back is shown again.